The game needs a hero-card collection screen. The player mounts hero cards from the bag into the slots of each collection entry. Today an item only carries a config id and a count. Nothing marks a card as a hero card or as locked, and a bag item can't be built from a config id alone. An item's effect string, the "prop:value;prop:value" text that collection bonuses depend on, also can't be read as stat values.

ItemInfo today holds id, sysid and num, with equip-slot constants and a baseInfo lookup into CacheData.Instance.ItemList. Hero cards now come from the server as single items with their own id and an is_lock flag, so the class needs that field for the bag's object form to fill it. The bag also has to filter by type, so I add a hero-card type constant of 4 next to the equip constants. The collect panel shows each slot's required card straight from the sysids in hero_req, so I want a small factory that builds an ItemInfo from a sysid and a count. It takes a long because other callers probably pass long counts, and it casts to int.

For bonuses I parse the effect string into [prop, value] pairs. I split on ";" and then ":", skip empty entries, and treat a null effect as empty. A second helper sums the values per prop into a Hashtable with Convert.ToInt32, so a repeated prop accumulates instead of overwriting. A malformed entry without ":" would throw at prop[1], so config data needs a look. Tests should cover repeated props, a trailing ";", and a null input.